Paving a floor with products whose picture files haven't been downloaded yet still goes ahead. Paving should refuse unless every product involved has its file in the data folder. The paving tests need a third downloaded product picture, p3, so they can cover this case.

Right now, among the products, `Pave` bails out only when a product id is unknown (a null entry in `parts`). The handlers that reapply a stored pave or waveguide only check that the board and the record exist. So a known product with no file on disk gets laid down. The scene model will gain a check that every product resolves and that `File.Exists(p.file_path)` holds. The lump lists get computed once, before the guard, and are reused for filling. The alternative is checking inside `Fill`, but that would reject the request only after `lineId` and `lineWidth` have already been set on the board, so the guard belongs before that.

For the tests, the fixture currently saves pictures only for p1 and p2, and the comment says so. Any paving test that now uses p3 would fail the new file check unless its picture exists. So I save a p3 texture too and update the comment. Tests should pin down that paving succeeds with all files present. They should also show it returns false when one product's file is missing, with p3 probably as the product that gets left out or deleted.